Analytics misreport in two ways. When a second level starts in the same session, the "Application:Start:Time" event can be sent more than once, which inflates app-start counts. Wool pack purchases are reported with a price of 0 instead of the pack's real price. Each app start should yield exactly one start event, and purchase events should carry the real amount.

AnalyticsManager.Start reads Instance and calls base.Start, then always sends the Application:Start event and subscribes to the level events, even on a duplicate copy that the persistent singleton is about to discard. When a later scene brings its own AnalyticsManager, the start event fires again, and the handlers are probably hooked twice as well. I will return early unless the instance is this object. On the purchase side, WoolPack never sets PriceInSmartLocalizationUnit, so it stays 0. I will read it from woolPackCostKey the same way wool is read from woolPackGainKey: a missing key gives 0, and a value that is not an integer throws.

In the test, starting Level01 and then Level02 in one run should produce exactly one start event, so Contains becomes Single. The purchase assertion expects GBP 100, which assumes the localized cost is 100; that needs a check. Because the singleton now persists across tests, GameTest setup has to destroy any leftover AnalyticsManager, run a frame, and reset the private static applicationIsQuitting through reflection. Otherwise one test's quit would leak into the next.